The filter lookup methods in the BI repository (GetFiltroGrandeIDSql-style methods such as GetFiltroMedioIDSql, GetFiltroPequenoIDSql and GetFiltroMuitoPequenoIDSql) store the query result in a throwaway variable and then call ToList on a list that is already materialized. That copies every row a second time for nothing and adds noise to otherwise trivial methods. Each method should run its query and hand back the rows once, with no behavior change for callers. This matches the cleanup of redundant temporaries going on elsewhere in the repositories.

Each of these four methods first substitutes the company and establishment IDs from the Usuario into the SQL text. It then runs context.Database.SqlQuery for the matching combo-box type and calls ToList into a local named temp. Finally it returns temp.ToList(). The second ToList does not re-run the query, because temp is already a List. It only allocates a fresh list and copies the references into it. Nothing ever touches temp again, so that copy is pure overhead. It also makes a reader wonder whether the double call is deliberate.

The fix I want is to return the single materialized query result directly. I could keep the local and just drop the second ToList. But the local adds nothing, and collapsing to one return statement matches how I'm tidying the same pattern in the other repositories, such as the EvalCode invoke and GetUltimoNumero. I keep the ToList on the query itself because the signatures promise a List and the results should be fully read before the method returns. The placeholder replacement of @empresaId and @estabelecimentoId stays untouched. GetFiltroEnumerador is a separate method that I'd check for the same pattern, but I'm not changing it here.

There is no edge case that behaves differently. An empty result still comes back as an empty, non-null list. Callers that mutate the returned list were already getting their own instance, and they still do, since ToList always builds a new list. A test only needs to pin down that each method returns the rows the SQL produces, with the placeholders substituted from the user. An empty result should still yield an empty list rather than null.